The J1939NmCluster class file, like several of its neighbours in the network-management and Fibex areas, carries a long block of using directives. Many of them name namespaces the class does not draw on, such as Foundation, AsamHdo.Predefined, CommonStructure.ObserverPattern, GeneralTemplateFragments, InterAtpFragments, SystemTemplate.Communication, TraceTestMetrics and SoftwareSystems. The extra imports clutter the file, trigger unused-using warnings, and suggest dependencies between model areas that do not exist. I want these files trimmed to the imports they actually use, with no change to behaviour, serialization or the class's public shape.

J1939NmCluster derives from NmCluster and implements IJ1939NmCluster. It carries the ContextIDAttribute(101, 800, 353) and a DataContract attribute with IsReference set to true. Its using list pulls in a wide sweep of namespaces. Some look like they are really needed: EntityFoundation, AsamHdo.AdminData, FlatMap, TextModel, VariantHandling and NetworkManagement. Others look like leftovers from a template applied to every generated model class. My aim is to keep the first group and drop the second.

The candidates I mean to drop are Foundation, AsamHdo.Predefined, CommonStructure.ObserverPattern, GeneralTemplateFragments, InterAtpFragments, SystemTemplate.Communication, SystemTemplate.TraceTestMetrics and SoftwareSystems. Before deleting any of them I have to check the class body for type references that resolve only through one of these namespaces. Attributes, property types and collection element types are the likely places. The class body isn't something I'm reproducing here, so this check has to happen in the editor or through compiler diagnostics, not by guessing from names.

I'm removing directives rather than rewriting references as fully qualified names. Nothing in this cleanup calls for changing code. A riskier edge case is ambiguity going the other way: if two remaining imports both define a type with the same simple name, removing a third can't cause that. But if a removed namespace was the one that settled which type an ambiguous name meant, I could get a compile error or, worse, a silent change to a different type. I'll watch for that. The same sweep applies to the sibling files, for example FlexrayNmNode, the FibexCore classes, the Dlt class and the Fibex4Lin class. Each loses its own unused set, and the attributes and class declarations stay untouched.

No behavioural test fits a change like this. What needs to hold is that the solution builds with no new errors and that the unused-using warnings for these files go away. Any serialization round-trip tests for J1939NmCluster and the other touched classes should still pass. That confirms the DataContract and ContextID metadata still bind to the same types.